"Close tabs to the right" always switches the view to the tab that was right-clicked. If the tab I'm looking at sits left of that tab, it survives the close but loses focus anyway. The tab already shown should stay shown when it isn't among those closed.

The close-right handler in MainWindow closes every tab from the end down to just past `index` with `reselect: false`. It then sets `_active` to -1 and calls `SelectTab(index)`. So the clicked tab always becomes active, whatever was shown before. That is right when the active tab was one of those closed, or was the clicked tab itself. It is wrong when `_active < index`, because that tab still exists.

I'll capture the choice before resetting `_active`: keep `_active` if it is less than `index`, otherwise use `index`. The closing loop only removes tabs above `index`, so positions at or below it don't move and `_active` stays valid. I'll still reset `_active` to -1 first so `SelectTab` actually re-shows the tab. The existing test in WindowTests covers the clicked-tab case. I'll extend it: open two more tabs, select tab 0, run "Close tabs to the right", and assert two tabs remain with index 0 active.